Every UI test class repeats the same start-up boilerplate: showing the main window, answering the login dialog with admin/admin, waiting up to 30 seconds for it, and asserting that login happened. Each class also keeps its own small helpers for running SQL and reading a single value, and they have drifted apart in signature. The comanda tests should start the program, log in and reach the database through one common path that all the test classes use. A change to the login flow or connection handling should then need fixing only once.

Today the comanda tests' Inicia empties the working folder and takes Formularios.MDIParent1. It shows that window inside Tela.Responde and pumps Application.DoEvents until a logado flag is set or 30 seconds pass. The responder fills LoginUsuario and SenhaUsuario with "admin", clicks OK and sets the flag. Inicia then asserts the flag and pumps events once more. The same block sits almost word for word in the cadastros, teclas, quadros and admin tests. The class also has private Sql and Valor helpers that open AmbienteTeste.Conexao, call Oper_Dados.ExecutaSQL or GetFirstColumn, and close the connection.

I'm moving the login into the shared test environment as AmbienteTeste.Entra, which returns the logged-in MDIParent1. It must keep the 30-second wait, the assertion and the trailing DoEvents so the tests keep behaving as they do now. The admin tests log in with other users, so Entra takes optional credentials that default to admin. Filling the dialog becomes a separate shared step, which the admin tests' Entrada can reuse. Inicia keeps everything that follows login: the check that Comanda_ToolStripMenuItem is disabled, clearing Tela.Mensagens, and inserting accounts.

The local Sql and Valor go too, but Inicia and the tests still call them unqualified. Shared versions have to be reachable without qualification, which still needs a check. They should cover every variant: some copies are Subs and some return the ExecutaSQL count, and Valor takes parameters only in the cadastros tests. A function with ParamArray on both satisfies all callers. The existing comanda tests are the check: they should pass unchanged, and a failed login should still fail at the assertion.